The Excel helper in BaseComm leaves resources open. ExistsRegedit opens a registry key and never closes it. The OleDb connection used when reading an Excel sheet is not disposed when the read throws or returns. Repeated imports and version checks should release these handles every time, whether the call succeeds or fails.

In ExistsRegedit the local Excel is declared without a value. It is only assigned inside the branch for the Office version that matches. Nothing closes it before the method returns, so every version check that opens the key leaks a registry handle. I want one close just before the return. For that to compile, Excel has to start as null, and the close needs a null guard, because an unrecognised version string, or a subkey that does not exist, can leave it unset. The Office version logic and the result codes do not change.

In the sheet-reading method, conn_excel is created inside the try and never disposed. The catch only rethrows, so a failure in the command or adapter, or a normal return, leaves the connection alive. I move the construction above the try so a finally block can see it and call Dispose. A using block would mean restructuring the existing try/catch, and a finally keeps the change small. Disposing a connection that never opened is harmless, so the early paths are fine. A test could read a sheet, including one that throws, and check that the file is not locked afterwards.